The home-screen navigation test does not cover the gacha and raid entries. Tapping the gacha button should reach the gacha scene, and tapping the raid button should reach the raid list. The test should check both, so a broken route to either screen fails it.

The test registers to home with "10001". It then walks a fixed list of button and scene pairs. For each pair it taps the button and waits up to 10 seconds for Application.loadedLevelName to equal the expected scene and for SceneMoveManager.IsSceneMoving to be false. The list covers option, egg, deck, user info, mail, friend, inventory and home, but not gacha or raid. Any regression in those two transitions goes unnoticed. The simplest fix is to extend the same tuple list with ("GachaButton", "LandscapeGacha") and ("RaidButton", "LandscapeRaidList") rather than write a separate test, so they share the same wait and assert logic.

Order matters because each step starts from wherever the previous step left off. I put the two new pairs before ("HomeButton", "LandscapeBasic") so the loop still ends on the basic scene. That only works if GachaButton and RaidButton can be tapped from the inventory and gacha scenes, which still needs checking. The button names and scene names also need confirming against the project's UI and scene list. The other files in this change probably add those hooks.